The array helpers in ArrayMath can only be called in the static form, such as ArrayMath.GetMax(daData). For the common single-array operations I want to write daData.GetMax(), daPhase.UnwrapPhase() or daData.Copy() instead. The self-check in the same class also reaches into ALSAZO.SignalProc.Base for its magnitude/phase-to-real/imag reference conversion. The math code should be self-contained under ALSAZO.Math, with that reference conversion living in the same namespace. Existing static calls must keep compiling and give the same results.

ArrayMath is an ordinary class. It has a private constructor and only static members: GetMax and GetMin with their range overloads, Power, Copy, the complex add and multiply helpers, the lookup-table based GetRealImagFromMagPhsFast, MulRealImagByTimePhase and UnwrapPhase. Inside the file, bare Math.Pow, Math.Round, Math.Abs, Math.Floor and Math.PI resolve to System.Math through the using System directive inside the namespace. The routine that checks the fast conversion fills arrays with random magnitudes and with phases drawn from -3π to 3π. It copies them and runs the copies through ALSAZO.SignalProc.Base.Math.GetRealImagFromMagPhsFast as the reference.

I want two things here. First, the single-array helpers should read as extension methods on double[]. That means ArrayMath becomes a static class, the private constructor goes (static classes cannot declare one), and the first parameter of the chosen methods gets the this modifier. I add it to GetMax(double[]), GetMin(double[]), Copy, AddComplex2, MultiplyComplex, MultiplyComplex2, MulRealImagByTimePhase and UnwrapPhase. In each of these the first array is plainly the subject. I leave Power and the range overloads of GetMax and GetMin as plain statics, since their extra start and count arguments read badly after a dot. Calls like GetMax(daData) inside the class and ArrayMath.Copy(x) elsewhere still bind, so no caller has to change. double[] has no instance members with these names, so nothing on the array type hides the extensions. They are only visible inside ALSAZO.Math or where ALSAZO.Math is imported.

Second, the magnitude/phase conversions move into this namespace as a static class called Math. That name is what breaks every bare Math.X in the file. Name lookup inside namespace ALSAZO.Math finds the type ALSAZO.Math.Math among the namespace's own members before it consults the using System directive. The new class has no PI, Round or Pow, so the file would stop compiling. An alias, using Math = System.Math, would also be an option, but inside this namespace it would clash with the type of the same name. So I qualify every call as System.Math.X. The self-check then calls ALSAZO.Math.Math.GetRealImagFromMagPhsFast instead of the SignalProc one.

The same shadowing can hit other files. Any file declared under an ALSAZO.* namespace resolves a bare Math to the ALSAZO.Math namespace before it reaches a using System at file level. The compression code under ALSAZO.Base.Compression gets an explicit alias to System.Math for this reason, and the remaining files that write bare Math still need a look. A file in ALSAZO.Math that no longer needs ALSAZO.GLI probably drops that using along with this reshuffle.

None of this should change the arithmetic. The wrapping in GetRealImagFromMagPhsFast and MulRealImagByTimePhase keeps the same expressions, and only the qualifier changes. The ascending-frequency assumption and the Length - 1 bound in the first loop of MulRealImagByTimePhase stay as they are, as does the in-place overwrite order in the fast conversion. UnwrapPhase still reads daPhase[0] unconditionally, so an empty array remains the caller's problem.

A test should check that each extension form returns the same as its static form, for example daData.GetMax() against ArrayMath.GetMax(daData). It should pin UnwrapPhase on the documented example, 3.0 followed by -3.0 becoming 3.0 then 3.283. It should also compare the lookup-based conversion with the reference ALSAZO.Math.Math.GetRealImagFromMagPhsFast on random magnitudes and phases in the -3π to 3π range, within the table's resolution. A build of the whole solution matters as much as any unit test, because stray bare Math references elsewhere only show up at compile time.